Several helpers in the ZFTools utility class use terse, meaningless local and parameter names: `str`, `t`, `flag` and `strs`. Readers have to trace each one to learn what it holds. I'd like these renamed to descriptive names so the intent reads at a glance. Behaviour must stay exactly the same. The parameter of SetLocateInfo should keep its default of an empty string, and callers that pass it positionally should be unaffected.

This is a pure readability pass. SetLocateInfo takes `str` and writes it to PlayerPrefs under "Locate", so `location` says what it is. The component lookup walks up the parent chain with a `Transform t`, which becomes `ancestor`. That loop stops at the root or at the first ancestor that has T, and that logic stays the same. The product-detail callback receives `(flag, data)`, where `flag` is a success indicator checked together with `data.IsOperationSuccess`, so `succeeded` fits. The "x_y" Vector2 parser splits into `strs`, better named `parts`.

The one thing to check is the SetLocateInfo rename. It changes a public parameter name, so any caller using a named argument like `str:` would break at compile time. I still need to search the project for that. Positional callers and the default value are unaffected. The other renames are locals or lambda parameters, so nothing outside can depend on them. The comments already describe the behaviour and still match, so I'm not touching them. I'm also not changing the parser's behaviour on a missing part, which the comment says throws. No new tests are needed beyond making sure the project builds. Existing behaviour (inverted favourite state codes, the ancestor lookup, the Vector2 parsing) should come out identical.